A member who lacks permission to see other members' records still sees invoices the owner created, because the creator filter is lifted for them. The two permission flags seem to be swapped in the check. Such members should see only their own records, while the owner still sees everything.

The method reads the current profile's permission dictionary and returns null to lift the creator filter. Otherwise it restricts to `_currentProfile.User.Id`. Today the check lifts the filter when `SEE_OTHER_OWN` is granted or `SEE_OTHER_MEMBER` is missing. That is backwards. A clerk with every permission except `SEE_OTHER_MEMBER` has `SEE_OTHER_OWN`, so the filter goes away and the clerk sees everyone's invoices. The fix is to swap the two flags. Being allowed to see other members' records lifts the filter. Lacking the own-records permission also returns null, and that branch moves from the member flag to the own flag as well. I also rewrite the comment so it matches the condition.

A test should create a member whose permission string is all '1' except the `SEE_OTHER_MEMBER` position. The test then checks that this member's `InvoiceLogic.FindResultBy` listing leaves out an invoice the owner created. It also checks that the owner's listing includes that invoice. Other callers of this helper probably change behaviour the same way, and I still need to look at them.